The UI test project only has a smoke test that opens the editor window and checks its header line and mode. The rest of the application is untested: the converter window's keyword menus, the Find/Replace and insert forms, Build/Import/Export, and the editor's checking and colouring. Broader coverage is wanted so that refactoring does not silently break user-visible behaviour.

Right now this test file builds a Form1 by hand, calls Show and Application.DoEvents, then looks up the RichTextBox named ccEditorBox1 and the ModeComboBox. The new form, transfer and editor test classes all need that same setup. So I am moving the opening and rich-text-box lookup into shared helpers on Ui, named Ui.Open and Ui.Box. Ui.Open takes the starting program text, or null to keep the default header. The smoke test should go through those helpers too, so there is a single path for opening the editor and the tests cannot drift apart. It still checks the "'Fx5800P□Program" prefix and "COMP".

The CcFxConverter window (Form6) has no test at all. Its top-level MenuStrip items are the clearest thing a user sees, so I am pinning their exact order: MENU, OPTN, VARS, PRGM, SETUP, SHIFT. That means importing the CcFxConverter namespace and System.Linq, and dropping the old using for CcEditor. Parallel test execution stays disabled, since the tests share the clipboard and static buffers.